The Excel report export code in RaldeVik.Reports sets cell border weights with a bare number, 2, in several places. Elsewhere the same blocks use the interop enums for line style and alignment. A reader cannot tell what "2" means without checking Excel documentation, and it is easy to pick the wrong value when copying the pattern. I want these border weights written as the named Excel thin-border weight, so the intent is readable and consistent with the surrounding formatting calls. The generated spreadsheets should look exactly as they do today.

Across the report builders in this file there are six spots where a range is styled for tabular output. Each sets HorizontalAlignment to Excel.Constants.xlLeft, sets LineStyle to Excel.XlLineStyle.xlContinuous, and assigns Borders.Weight = 2. Some also bold the font or autofit the columns. The weight is the only property given as a magic number. In the Excel object model, 2 is the value of XlBorderWeight.xlThin. So the current output is thin continuous borders, and the literal is correct but opaque.

The fix is to use Excel.XlBorderWeight.xlThin in every one of those assignments. The other option would be a local constant or a small helper that applies the whole border style. A helper would cut the repetition, but it changes the structure of each report method for what is meant to be a readability fix. The interop enum already exists and matches how the neighbouring LineStyle line is written, so I use it directly. Borders.Weight is typed as object in the interop, so assigning the enum compiles, and COM marshals it as the same integer value.

I have to cover every occurrence so the file stays consistent. That means the two summary-style blocks that end with EntireColumn.AutoFit, and the detail blocks that cover the cell ranges out to columns 11 and 20 plus the bolded label ranges below them. I should search the file, and probably the rest of the project, for any other Borders.Weight = 2 or similar numeric weights such as 4 for thick. I won't assume there are none.

Behaviour should not change. Any check would be a manual or automated export of each affected report, confirming that the borders on those ranges are still thin and continuous, and that alignment, bold and autofit are as before. There is no edge case around value ranges, because the enum value and the old literal are the same.